The terminal client's mapping profile does not build against the AutoMapper version we are moving to, so the project stops compiling. The explicit enum maps for PackageQueryScope and PackageSources must keep working unchanged: listed members map one by one, and unlisted members throw NotSupportedException.

Both enum maps call ConstructUsing with a single-parameter lambda whose body is a block containing a switch. In newer AutoMapper, the one-argument ConstructUsing probably takes only an Expression<Func<TSource, TDestination>>. A statement-bodied lambda cannot become an expression tree, so these calls no longer compile. The two-argument overload takes a plain Func that also receives the ResolutionContext, so block bodies are still allowed. Switching to (src, context) keeps the switch and the throw for unlisted members exactly as they are. The other choice is to rewrite each switch as a nested conditional expression. That would be harder to read and would weaken the "one case per member" rule that the comments describe. The context parameter goes unused.

Other parts of the project probably need the same treatment, starting with the package reference. Any other ConstructUsing or ResolveUsing calls with block bodies still need a look. Tests should cover three things: every listed PackageQueryScope and PackageSources member maps to its counterpart, an out-of-range value still throws NotSupportedException, and the configuration still validates.